Saving a voucher class ledger entry goes wrong because its own entity id is cleared to the "no id" value partway through the save, between the entry's write and the base save. The entity should keep its identity through the whole save so that the base save and any later work see the right record.

Today VoucherClassLedger.Save opens a transaction and calls InternalSave. That writes the row through the view and stores the returned key in ClassID. Save then sets m_nEntityID to NO_ID_VALUE and passes ClassID to MyBase.Save, then commits, with DBRollback on any exception. Forcing the entity id back to "none" between the two writes throws away the identity the entry just got. Anything in the base save or after it that reads the entity id probably treats the entry as new or unsaved. I drop that reset and keep the order the same: InternalSave, then MyBase.Save(ClassID), all inside one transaction. I also update the comment so it no longer describes the reset.

VoucherPOSLedger.Save has the same reset before MyBase.Save(POSLedgerID), so it gets the same fix. The suffix entity moves to the view-based write with SaveEntity and UpdateBaseView, the same path these ledgers use, so the three stay consistent. A test should save a new class ledger entry and check that the entity id is not NO_ID_VALUE after Save. It should also save a loaded entry and check that no duplicate row is inserted. Finally, a failure inside MyBase.Save should still roll back both writes.